When a sales bill line is entered, the user types a short name such as "茶杯" and the line's goods are set. If the user then opens the goods picker from that detail form and closes it without choosing anything, the goods already on the line should stay as they were. Saving the line with quantity 2 and saving the bill should then store a detail row carrying the originally matched product. Today this case may lose or blank the goods, and a cancelled picker must never change the line.

The sales bill test fixture answers each form that pops up during a test. It fills the serial-number and print forms, and it answers any form that holds a DataGridView with the next queued pick. The goods tree picker, FormChooseMerchandiseInTree, has no branch of its own, so it probably falls through to the grid branch when picks are queued, or to the generic handler. That means no test can close it with Cancel. I add a branch before the grid check that closes that picker with DialogResult.Cancel. I don't queue a fake pick because the case I need is a picker dismissed with no choice.

The scenario goes like this. A new user with goods is created and the first product, the cup, is kept. In the detail form I type "茶杯" into textBoxShortName and move focus to textBoxAmount, which should resolve the short name to the cup. Then I click buttonSelectMerchandise, the picker is cancelled, I set the amount to 2 and save. The bill header gets Buyer, one detail is added, and the bill is saved. No message boxes should appear, so the test asserts answer.Boxes is empty. If the cancel path cleared the goods, the save would probably raise a validation box, or it would store a line without goods.

The test has to check what the server stored, not what the form shows. I take the bill number from the first field of the single listed row and load a fresh ClassSellDetail for it. The test asserts that its 商品内码 column is exactly the cup. That catches a cleared line and also a line swapped for another product. The detail form's cancel handling may still need a look so it leaves the current goods alone when the dialog result is not OK.